The options form is hard to maintain because many of its members carry meaningless names. Tab pages are called tabPage1, tabPage2 and tabPage3, two mode radio buttons have unreadable random-looking names, and the loops and lookups in the load code use throwaway locals like pgZ, optGroup and opts. Anyone touching the passwords, TX power or general settings tab, or the default-mode and enabled-mode controls, has to guess what each one is. Please give these descriptive names so the form reads clearly. How the form looks and behaves, and what it saves and loads, must not change.

Today the options form declares its tab pages as tabPage1, tabPage2 and tabPage3 next to already well-named ones like tabDatabase, and two mode radio buttons as B8aV6ajFAf and JvSVzn2Gns beside optMode1 and chkMode1. In OnLoad the loop that disables every page when mLocked is set uses pgZ as its variable. The code that fills the mode table looks up the default mode's radio button into optGroup and each enabled mode's checkbox into opts. None of these names says what the thing is, which is the whole problem: the code works, it just can't be read.

The fix is a rename and nothing more. The three tabs become tabPasswords, tabTxPower and tabGeneral, matching what they hold. The two radio buttons become optMode3 and optMode8, following the existing optModeN pattern. In the loaders, pgZ becomes optionsPage, optGroup becomes optDefault since it marks the default mode, and opts becomes chkEnabled since it is the mode's enabled checkbox. I'm also dropping the (int) cast on App.Configuration.CALVENEX96_FilterValue where it becomes cboFilterValue.SelectedIndex. That only compiles if the property is already an int, so I need to confirm its type; if it is an enum, the cast stays. The comment about the value being used directly as the list index still holds either way.

The one trap is the name-based lookup. GetAnyControl finds controls in tlpModes by a string built from a format and the mode value, and the literal prefixes "B8aV6ajFAf.{0}" and "JvSVzn2Gns.{0}" match the controls' Name property, not the C# field names. Renaming the fields must not touch those format strings or the Name values the designer assigns. If they drift apart, a mode with no matching control is silently skipped, so the default radio and enabled checkboxes would quietly stop being restored, with no error. I'll leave the strings exactly as they are and check that the designer still sets the same Name values.

Other code has to move with this. The designer half of frmOptions creates and wires tabPage1–3 and the mode radios, so its assignments and event hookups must use the new field names. The validation code that walks the same tlpModes lookups gets matching local renames, like a clearer counter for enabled modes and optDefault for the radio. Another form has its own tabPage1 through tabPage5 that can get descriptive names in the same pass. I'll search the project for any remaining references to the old identifiers.

A test should confirm nothing changed. With mLocked set, every options tab is disabled. The filter combo opens on the same index as before. The saved default mode's radio is checked on load, and each configured operation mode's checkbox is checked. Saving the form still passes the shift-order and mode validation as it did.